On the OpenRadiation measures page, the measure count shown to the user includes the last entry of the measure list, which is never sent to OpenRadiation. The minimal-duration figure also takes that entry into account. Sending is broken too: the measure is flagged as sent, and the badge and button change, as soon as any one sub-measure uploads, even when others fail. The count and minimal duration should cover only the sub-measures that are actually uploaded. The measure should be marked sent only when every one of them succeeds.

SendMeasureToOpenRadiation already loops over ListOfMeasures.Take(ListOfMeasures.Count - 1), so the final element is never uploaded. The rest of the view model does not agree with that. NumberOfOpenRadiationMeasures returns the full Count. The minimal-duration scan looks at every element, so the trailing one can lower the result. Inside the send loop, any single successful call sets _measureActual.IsSend to true, calls Update and raises the property changes for IsVisibleBadgeSend and IsVisibleButtonSend. A partial upload therefore looks complete and hides the send button, and the user cannot retry.

I'll make the count Count - 1 and limit the minimal-duration filter to the same prefix with Take(Count - 1). The scan still seeds from ListOfMeasures[0].Duration, which is inside that prefix whenever the list has at least two items. In the send method I'll track one boolean that starts true and goes false on any failed call. The flag, the Update and the notifications then happen once, after the loop, and only if every call returned true. I could break on the first failure instead. I'd rather attempt every upload, so the behavior of the individual calls stays as it is and only the aggregate decision changes.

Edge cases to check: if the list has exactly one item, the count becomes zero and the send loop does nothing. In that case allSent stays true and the measure is marked sent with nothing uploaded, which probably needs a look. An empty list already breaks the [0] index, and the count would go negative. Tests should cover three things. One failed upload out of several must leave IsSend false and the button visible. The count must exclude the last element. A short duration in the final element must not change MinimalMeasureDuration.